Unlocking a character on the select screen plays a purchase sound from a clip this screen holds itself, separate from the rest of the buy feedback. The sound should come from one place, play once, and respect the player's sound option.

After the unlock, the purchase handler calls CharacterManager.SetCharacter and UpdateCoinCount. Then, if the public buySound clip is set, it calls TSGame.GetInstance().PlaySound on the screen's gameObject with the flags true, false, false, and finally calls PlayBuyAnimation. The meaning of those flags is unclear to me. The problem is that this is a second source of purchase audio next to the buy animation, and it is configured per scene in the inspector. It can probably double up with the animation's feedback or bypass the sound option check that the shared sound path applies.

Rather than adding a guard around the call, I'm dropping the buySound field and its call, and leaving PlayBuyAnimation as the single purchase feedback. Whatever still plays the purchase sound needs a look, and the field's scene references need clearing. A test should check that a purchase still updates the character and coin count, and that with Options_Sound_On set to 0 any purchase sound plays at zero volume.